Orders after the first come out with fewer toppings than they should, because the ingredient cap for a new order also counts toppings left over from the previous one. Each order should be capped on its own toppings only, so order variety stays the same from one order to the next.

In the reset method, the renderers are hidden, then GenerateOrder runs if started, and only after that are currentOrderTime, completion and currentNumberOfIngredients zeroed. The old comment says this ordering was meant to make the cap apply only to the next order. In practice, GenerateOrder probably adds to currentNumberOfIngredients while it picks toppings and checks it against the cap. That means it starts from whatever the last order or earlier play left in the counter. The count this order builds up is then wiped straight away, so the stored value never describes the order that is live.

I'll zero currentNumberOfIngredients before the started check, so GenerateOrder counts from zero. The time and completion resets can stay where they are. Afterwards the counter holds this order's topping count. Anything that reads it later still needs a look to confirm it expects that. A test should generate several orders in a row and check that each one can reach the cap on its own.